When a device writes counter configuration, the error report lists failed objects, but the success check still compares against ObjErrorCode.NO_ERROR. Since the error codes were renamed, that name no longer matches the success value. The check should use the current success code, so that only truly failed objects are reported and the module builds again.

After sending counter settings, this handler first shows Resources.BrakOdpowiedziUrządzenia when the device gives no answer. Otherwise it checks whether any returned object's LastOperation differs from ObjErrorCode.NO_ERROR. If one does, it fills a StringBuilder report, listing each failed object by its three-hex-digit id, its name and its error code. The ObjErrorCode enum now names its success value OBJD_OK, probably to match the device protocol's naming, so NO_ERROR is stale. Both places need the same member: the Any check and the per-object check inside the loop.

I am only swapping in OBJD_OK and leaving the report format and control flow as they are. I could add a helper such as IsOk on the answer type, but a plain enum comparison keeps the change small. Other forms that compare against NO_ERROR probably need the same update, so I should search the whole project for it. A test should confirm that an answer with every object at OBJD_OK produces no report, and that an answer with one failing object lists only that object.